In the licence dialog, typing a key that is not valid for this serial number and pressing Activate does not reliably refuse it. The key can end up kept in the licence and saved to the licence file. An invalid key should be refused with the usual localised invalid-licence warning and not stored. This keeps users from holding a broken licence entry.

Today `activateButton_Click` builds a `ScanToPDFModule` from the licence, its serial number, the trimmed name and the key inside a try block, then calls `licence.Add` and `licence.Consolidate`. It treats a thrown exception as the only sign of a bad key and shows `ex.Message`. The module probably reports a bad key through `IsValidKey` rather than by throwing. If so, an invalid key passes straight through to `Add` and `Consolidate` and gets saved. Even when something does throw, the user sees a raw exception text instead of the localised warning.

I'll construct the module, ask `IsValidKey`, and refuse with `mainFrame.MessageBoxError` using the "Licence.Invalid.Warning.Text" resource. I'll return before touching the licence. Only a valid key reaches `Add` and `Consolidate`, and the later message logic stays as it is. I'll update the summary comment to match. I still need to check whether the constructor can throw for other reasons, since nothing will catch that here any more.

Tests should pin down two cases:
- An invalid key shows the localised warning and leaves the licence and its file unchanged.
- A valid key is added, consolidated and saved.